Report date filters accept any eight-character string after dashes are stripped. Input such as "20241340" or letters passes through and then throws in ParseFecha or fails in SQL. Impossible dates should fall back to the default range, just as malformed lengths already do.

SanearFecha trims the value and removes dashes. It then returns it if it is exactly eight characters long and returns the default otherwise. ParseFecha builds a DateTime from those eight characters and trusts them completely. Its own comment admits that non-digits or an impossible month or day throw there. The gap is that SanearFecha checks length and nothing more. The fix is to make SanearFecha accept only strings that DateTime.TryParseExact parses as "yyyyMMdd" under the invariant culture. Then ParseFecha only ever sees valid dates, and its comment changes to say so. I would rather fix the check at its source than wrap ParseFecha in a try/catch. Other reports use SanearFecha output directly in SQL, and one has a ParseFecha step of its own, so they need the same check.

The same length check sits in the other report classes. Each one gets the same replacement so behaviour stays consistent. Tests should confirm:
- "2024-03-15" becomes "20240315".
- "2024-3-5", "20241340", "2023-02-29" and "abcdefgh" return the default.
- Blank input still returns the default.